The port-ring camera framing code in GameplayPP is harder to read than it needs to be. It casts a value that is already a Vector3 to Vector3, casts the port count to float just to divide, and writes the radians-to-degrees factor as a bare number. In the bounds helper, the flag that records whether any renderer was found has a name that reads backwards from its meaning. I want this code cleaned up so it states its intent plainly, with no change to camera placement, field of view or bounds results.

The framing code sums `ToCenterVector3` of each port's `ExpectedConnectedPortCoord` into `ringCenter`, then divides by `portCount`. Each term has an explicit `(Vector3)` cast, and the division uses `(float)portCount`. I'm treating that helper as returning a Vector3 already, which I should confirm at its declaration. If it does, the cast does nothing. Dividing a Vector3 by an int goes through the float overload because the int converts implicitly, so `(float)` adds nothing either. The same pointless cast sits on `pw` in the loop that calls `Accumulate`. The FOV line multiplies by the literal 57.29578f. `Mathf.Rad2Deg` is that same float constant, so swapping it in gives the same FOV and makes the comment's degree conversion obvious. I'll keep the worked example in the comment, 2 × 0.2 × 57.29578 × 1.08 ≈ 24.75°, and name Rad2Deg next to the number.

`TryGetWorldBounds` has a bool called `first`. It starts false and becomes true after the first MeshRenderer is taken into `bounds`, and it is also the return value. So its real meaning is "at least one renderer found", which is the opposite of how "first" reads at the test `if (!first)`. I'll rename it to `found` in all four places and leave the logic alone. Null renderers are still skipped and inactive children still count. The method still returns false, with default bounds, when no MeshRenderer exists.

I'm choosing not to go further. Pulling the centre computation into a helper or reworking the clamp between `BaseFov` and `MaxFov` would widen the review for no gain. The ring centre, camera `localPosition` and clamped `fieldOfView` should stay exactly the same. A useful check is that the framing gives the same FOV before and after for a known port layout. Another is that `TryGetWorldBounds` still returns false for an object with no MeshRenderers, and true with the combined bounds for an object with several.